Asking a palette for the darker shade of No900 gives No900 back, and asking for the lighter shade of No50 gives No50 back. A caller cannot tell "there is no further shade" apart from a real step. At the ends, the variant lookups should give an empty color, and the serial for "no shade" should be called None. Accent serials should step only among accents, so the dark variant of Indigo A200 is A400. Plain lookups should keep their current behaviour: a shade the palette lacks, such as Brown A100, still gives an empty color.

Today GetDarkVariantColor and GetLightVariantColor on the palette step the serial through MaterialColors.GetDarkVariantColorSerial or GetLightVariantColorSerial, then pass the result to GetColor. The comments state the result: the step is clamped, so No900 stays No900 and No50 stays No50. GetColor returns MaterialColor.Empty for No0 and Custom, and also for anything carrying the Additional flag. A value that matches no case, such as a mix of flags, reaches the default branch and throws InvalidOperationException.

The clamping hides the edge. I want the step helpers to return a "no shade" serial at the ends, so the palette methods stay as they are and simply look that serial up. I am not adding a special case in each variant method. The stepping already belongs to MaterialColors, and keeping the palette a thin lookup means the ends behave the same whether a caller uses the static MaterialColors entry points or the palette directly. The no-shade value is now named None, so GetColor has to test for None where it tested No0. Otherwise None would probably fall through to the default branch and throw instead of giving an empty color. The older flag-based step helpers in MaterialColors get fenced off behind a compile symbol, and the stepping that is built lives in another part of the partial class. I still need to check that the enum file that is built defines None, and that nothing else still refers to No0.

Custom and the Additional check stay exactly as they are. Tests should pin down several cases: Red 500 and its 600 and 400 neighbours by ARGB; Indigo A200 stepping dark to A400; Indigo No900 dark and No50 light both empty; Brown A100 empty; GetPalette for Custom throwing ArgumentException; and a Teal context that derives 600 and 400 but rejects Surface.